Each configuration wrapper class (codec, parameter, endpoint, configuration) carries its own private copy of the code that drops a reference on a native object, the code that turns a native string into a managed one and frees it, and in some classes the code that turns a native string vector into a list. The copies have drifted: some check for null and some do not. I want every wrapper to release native objects and convert strings in one consistent way, with null tolerated everywhere. Then a fix to that lifetime handling is made once and is not missed in some class.

In the codec wrapper, a private static `release` takes a `pb___sort_PB_OBJ*`, returns early on null, and otherwise calls `Module1.pb___RetainCountDecrement` on the int at byte offset 24. When that reaches zero it calls `Module1.pb___ObjFree`. `takeString` converts with `Module1.nativeStringToManagedString` and then releases. `getParameterGroups` builds the list inline by walking `pbVectorLength` and `pbVectorObjAt`, converting each entry through `pbStringFrom`, and then releasing the vector. The endpoint and configuration classes have near-identical copies; the configuration class also has its own `takeStrings`. The parameter class is the odd one out: its `releaseString` has no null check, and `destroy` inlines the same decrement-and-free. This duplication is the real problem. Any change to the retain-count convention has to be repeated in four or more places, and the copies already disagree on null handling.

I'll move the three operations onto `albetecSystemImp` as static helpers, since the configuration class already casts its system to that type: `releaseObject`, `takeString`, and `takeStrings`. `releaseObject` should accept any of the native pointer types used here: vectors, strings, codecs, parameters, and the configuration-codec type from the endpoint class. Each call site then casts nothing, and I'll probably provide overloads or a generic unmanaged-pointer form rather than forcing a cast to `pb___sort_PB_OBJ*` everywhere. I prefer this to a shared base class because the wrappers derive from different public abstract types.

The edge cases are null pointers and ordering. `releaseObject` must keep the null early-return so that `destroy`, which hands over a possibly-null `temp`, and the former `releaseString` callers both become null-tolerant. `takeString` must convert before releasing. `takeStrings` must read every element before it releases the vector. The codec constructor's loop, which increments each parameter's retain count before releasing the vector, stays as is; only the final release moves to the shared helper. Call sites that release an input string before calling `check(result)` keep that order, so the string is not leaked when an exception is thrown.

Every wrapper that had local copies needs its call sites switched over, including any not covered above. A test should pin down three things: a null pointer passed to the release helper is a no-op; a string taken from native comes back with the right text; and a vector of strings becomes a list in the same order with the same count. If the retain count can be observed, it should also check that each object's count drops by exactly one.